When the UI builds domain objects from entered numbers (material property values, processing property values and machine property values), it writes them as text using the user's regional settings. On a German or similar locale this produces a decimal comma. The domain classes expect the invariant format the database uses, so values such as 1,5 get misread or rejected. Numbers should round-trip correctly regardless of the machine's locale.

Three private helpers fill in WertVon and WertBis: AddStoffEigenschaftswert for StoffEigenschaftswert, the one that adds VerarbeitungsEigenschaftsWert to formStoff, and the one that adds MaschinenEigenschaftsWert to a maschine. All of them currently format nullable doubles with CultureInfo.CurrentCulture, and the doc comment even says the domain classes parse with the current culture. That assumption is wrong. The stored text follows the database's invariant format, but on a de-DE system 2.5 becomes "2,5". I expect the domain side then either parses it as 25 or fails, depending on how it parses, and that still needs a look. I could instead make the domain parse with the current culture, but that would break values that already come from the database. Formatting with CultureInfo.InvariantCulture at the point of creation keeps one representation everywhere.

The change is the same in all three spots. The machine helper takes wert.Value, so it stays non-null there, and the other two keep their null-propagating ?.ToString. The comment on AddStoffEigenschaftswert needs updating so it stops stating the wrong contract. Invariant "R"-style default formatting also keeps integers free of a decimal point and uses "E" for extreme values. I should check that the domain parser accepts those. A test should set CurrentCulture to de-DE, build each kind of value from something like 1.5, and assert that the text is "1.5" and that the domain object reads it back as 1.5. It should also check that null bounds stay null.